The scan result that the distribution calculators read, the value returned by ValueScanner.ScanFlags, names its two answers with a "Has" prefix. Everything around it says "Contains": the calculators store the answers in DataContainsNaN and DataContainsBoundaryValues, and the fallback paths call ContainsNaN on the values. Reading a calculator means jumping between two vocabularies for the same two facts, which invites mistakes when these blocks are copied across the many type-pair calculators. The scan result should use the same "Contains" wording throughout. The calculators' behaviour must not change.

In IntULongCalculator, as in the other calculators, the flag maintenance follows the same pattern. If neither DataContainsNaN nor DataContainsBoundaryValues is set, the code scans only the updated window with ScanFlags<ulong> and copies the two answers across. If both are set, it rescans from 0 to yValues.Count. Otherwise it falls back to per-flag checks. The logic is sound. The only friction is that the answers are read as HasNaN and HasBoundaryValues and then written straight into Contains-named properties on every line.

I could keep the old names as forwarding aliases so nothing has to be touched at once. But the consumers appear to be the calculators themselves, and they are internal. So I would rather rename the two members on the flags type and update every call site in one pass. That avoids carrying two spellings of the same thing. I still need to confirm that nothing outside these calculators reads the old names. This file also imports SciChart.Data.Common, and after the edit that import appears unnecessary. Before dropping it I need to check that ValueScanner and the flags type still resolve through the remaining usings, because a stale import is exactly the kind of noise this cleanup is meant to remove.

Nothing semantic should move. The scan ranges stay as they are (indexWhereUpdated with updatedCount, or the full 0 to Count range), and so do the branch conditions and the early returns. The wider work is mechanical: the declaration of the flags type and every calculator that reads it need the same edit, including FloatShort, SByteLong, Decimal, SByteUShort and the others. A test should confirm that after appends, updates and removals, including the cases where both flags were already set, the calculators report the same NaN and boundary-value state as before. Existing calculator tests probably cover this already, and the build itself catches any call site I miss.